The model validation attributes refer to MessagesResource and GlobalResource by bare name. That name probably no longer resolves to the model resource set, or resolves ambiguously, so the models may not compile. Validation and display text should keep coming from the model resources, unchanged for users.

In ChangeEmailModel, the EmailAddress and NotEqualTo attributes on NewEmail pass typeof(MessagesResource) with the keys "FieldMustBeEmail" and "newEmailEqualCurrently". Because the name is unqualified, the compiler resolves it through whatever using directives the file has. The most likely cause is that another MessagesResource, or another GlobalResource, is now reachable through the imported namespaces, so the bare name becomes ambiguous or points at the wrong class. I qualify each reference as Resources.Models.MessagesResource. Adding a using alias would also work, but the full name at each attribute is explicit and does not depend on each file's imports. The resource keys and the rest of the attributes stay the same.

The same qualification is needed in the other models, such as ChangePhoneModel, PersonalDataModel, the server and org setup models, and OrgModel. It also covers the GlobalResource calls inside OrgModel.Validate. The usings in each file still need a look, because any that are now unused can be dropped. A test should confirm that a malformed email and an email equal to OldEmail each produce the localized message from Resources.Models.MessagesResource, with the same wording as before.